The client gameplay code comments (French) are full of internal issue-tracker tags such as FOURS-102, FOURS-92 and FOURS-94. The menu backdrop class for the login and character-select scenes has them in its doc comment and its inline notes, and the monster-group visuals have the same. These tags mean nothing to anyone reading the source without tracker access, and they date quickly. I want them stripped so each comment stands on its own explanation. The wording, the meaning and all behaviour must stay the same, because this is cleanup of comments only.

The backdrop class builds a passive 3D scene of the Brise-Vent hamlet behind the menu screens. Its comments cite tracker keys in several places. The summary says the backdrop is for the login and character screens (FOURS-102) and follows the graphic style (FOURS-92). OnSceneLoaded notes that Login keeps the wide view and CharacterSelect switches to the close shot (FOURS-102). The NearestWalkable stand selection mentions the distinguished relief (FOURS-102). The camera framing comment quotes "plus un hommage à WoW" with FOURS-94. Each of these keys but FOURS-92 sits as an aside in parentheses or after a comma. The sentence already says what matters without it.

I'm removing only the key and the comma or parentheses around it. I'm keeping the description the key was attached to, such as "relief distingué", "style graphique" and the WoW quote, because those carry the actual reasoning. I'm not rephrasing or reflowing more than needed. In the summary I'm leaving the first two lines wrapped as they are. Other tokens that look like references, such as "MVP §11.3" in the monster visuals file, are a separate decision. I'll only drop them where they clearly point to a ticket or spec section rather than explain something. I keep "delta §1, shadowed_elite/dissonance" because it names domain concepts.

No code moves. The scene-name checks for "01_Login" and "02_CharacterSelect", the aspect fallback of 16/9, and the 0.77 height note all stay exactly as they are. The same sweep applies to the monster group visuals: the elite mark and its internal pack icon, the LoginFlow onboarding note on Hidden, the DescribeAt singulars, and the shadow anchoring that refers to HealthBarAnchor. Other files probably carry the same tags, and I still need to grep for "FOURS-" across the client to catch them all.

Since only comments change, there is no new behaviour to test. The existing tests and a compile are the check. A grep that returns no "FOURS-" matches confirms the sweep is complete.